The IP filter setting dialog in the parameter parts editor no longer builds against the shared types it uses. Its cell style table and its row-clearing code refer to cell type names that the common cell type set does not offer. Its caption, header, label and error-message lookups pass string IDs in a form the string resource accessor does not take. The dialog needs to compile and behave as before: same colours for normal, cleared, masked, error and total cells, and the same captions, column headers and messages. Neighbouring editors are being brought in line at the same time.

The dialog builds `m_CellStyleDef`, a dictionary from `CellType` to `CellStyleDef`, with five entries. Two of its keys are `CellType.Disable` and `CellType.MaskedBox`. The row-clearing path writes `IPAddressControl.EmptyIPAddress` into the `FilterIp` column and then calls `SetCellStyle` with `(ushort)CellType.Disable`. `InitializeResource` fills the title, OK, Cancel and app-title captions, the No. and FilterIp column headers, the target-IP label and five error messages. Each of these goes through `StringResource.Instance.GetString`, and each ID is first cast to `uint`. Some IDs come from `GXW3StringID` and some from `StringID`.

The build breaks because these names and call shapes do not match the types this assembly resolves. The cell type set it compiles against probably calls the colour roles `Default` and `Mask`, not `Disable` and `MaskedBox`. The accessor's `GetString` probably takes a `GXW3StringID` directly, not a `uint`. The other editors show the same pattern: one picks up an alias for the common `StringResource`, and their event and menu names are being renamed. So this is one reconciliation across the editor, not a local bug.

The smallest faithful fix is to rename in place. `Disable` becomes `Default` and `MaskedBox` becomes `Mask`, in both the dictionary and the `SetCellStyle` call. Each entry keeps its colour pair exactly: `ForeColor_Default` on `BackColor_Default` for the cleared style, and `ForeColor_Black` on `BackColor_Mask` for the mask style. That way nothing visible changes. I also update the comment over the clearing code so it names the style that is now used. I could add a `uint` overload, or alias the old enum names, so the code keeps its current form. I am not doing that, because it would keep a second vocabulary alive when the rest of the editor is moving to the shared one.

For the strings, the `GXW3StringID` lookups just lose the `uint` cast. The OK and Cancel captions use `StringID.IDS_COMMON_BUTTON_OK` and `IDS_COMMON_BUTTON_CANCEL`, which belong to a different enum. Those need an explicit cast to `GXW3StringID`. This cast is the one real risk in the change. It only works if the numeric value of each `StringID` member also means the same string in the table that `GXW3StringID` indexes. I still need to confirm that, so the buttons do not show some unrelated text. Both out-of-range messages, `RangeOverVal` and `RangeOverValEx`, already share `IDS_COMMON_OUTRANGE_ERROR`. That stays as it is; I am not widening scope here.

A few edge cases need attention. `SetCellStyle` takes a `ushort`, so the renamed members must still fit and must still key into `m_CellStyleDef`. A missing key would probably throw at runtime, not at compile time. If the common `CellType` gives `Default` a different numeric value than `Disable` had, nothing breaks, because the dictionary is keyed by the enum itself. The hyphen label stays the literal "~". Other code in this dialog, such as the validation paths, may also use the old cell type names, so I will search the whole class before calling it done.

A test should open the dialog and check each item by its ID. It should check the title, OK and Cancel captions, the two column headers and the target-IP label against the resource table. The OK and Cancel captions matter most. Next, it should clear a row and assert that the FilterIp cell then carries the default fore and back colours. After a validated edit, the cell should return to the normal style. Last, it should force a masked cell and an error cell and confirm their colour pairs are unchanged.